Building a Sprite takes the full constructor argument list whenever a caller wants only a non-zero angle, only an angle with alpha and an alpha option, or just the default pattern. This makes new boss and effect code verbose. Callers should be able to pass just what they need and leave the rest at the usual defaults.

Right now Sprite offers a full constructor plus a few shorter overloads: one taking position, pattern and pat index, and one that also takes hasShadow. The short ones chain to the full one with angle 0.0f, alpha 1.0f, AlphaOptions.normal and scales of 1.0f. There is no short form for rotation alone, none for rotation with alpha settings, and none that picks pattern 0 by default. So a caller who only wants an angle has to spell out every argument.

I'll add three overloads that chain through this(...) to the existing constructors. That keeps the defaults in one place: scales stay at 1.0f, and the angle-only form defaults alpha to 1.0f and normal. I'm avoiding optional parameters because there are already many positional overloads, and they could make calls ambiguous. A test should check that each new overload sets the same angle, alpha and option as the full constructor, and that pattern 0 is chosen when none is given.